Filtering the qbPostListing results by transaction date is unreliable. The chosen start and end dates go into the SQL in whatever format the current machine's regional settings use, so on some locales the database reads day and month the wrong way round, or rejects the value. The date filter should give the same correct rows no matter what culture the user's Windows is set to.

Right now each branch of the date filter builds the query by concatenating dtInvStart.Value or dtInvEnd.Value straight into the string. That calls the default ToString on the value, which follows the current culture. On a US machine that gives something like month/day/year with an AM/PM time. On a day-first locale, 03/04 flips meaning. Some cultures also produce separators or month names the server won't parse. The server then interprets the literal using its own language and date settings. The results depend on two settings that have nothing to do with each other.

I'm keeping the string-built query rather than moving to parameters. The grid rebinding and the rest of this method rely on sSQL as a plain string, so changing that is wider than this fix. Instead I convert each value with Convert.ToDateTime and format it as "yyyyMMdd HH:mm:ss" with InvariantCulture. The unseparated yyyyMMdd form is probably read the same way regardless of the server's date settings, and the invariant culture keeps the time separators fixed.

All three branches need this: between, start-only, and end-only. The BETWEEN comment about inclusive ends still holds, because the time component comes from the picker. A test should run under a day-first culture, such as en-GB, and check that a start date of 1 March yields "20XX0301" in sSQL.